The row-creator factory methods for negotiation requests all follow the same wasteful shape. Each one builds a row creator with an object initializer, stores it in a local variable named rowCreator, and returns that variable on the next line. The local has no purpose. It pads every method and makes the file noisier to read and review than it needs to be. I want these factory methods to return the newly built creator directly, while every creator type, ParentRow, Tag and Model stays exactly as it is now. This is a readability cleanup only, with no change in behaviour.

In this class, the section, question, header and line factory overrides all build an edit row creator with an object initializer. The outline section, price-list, matrix, multiple-choice, the single-value questions, and the requirements question that reuses the buyer-request creator all set ParentRow, Tag and Model. The flat-tree header sets only Tag and Model, and the price-list header reuses the buyer-request header creator. The item and chapter line creators set Tag, Model and ParentRow in a single line. Each method assigns the result to a local rowCreator and returns it immediately. Nothing reads or changes the local in between, so it adds nothing. In the URL question method it is even formatted oddly, with no space after the equals sign.

The fix is mechanical: return the new expression directly. I considered going further and turning these into expression-bodied members. Several methods carry explanatory comments above the construction, covering what happens when Question is null, why the requirements creator expects a PriceListQuestionModel, and why the header Tag is unwrapped. Those comments sit naturally inside a block body, so I'll keep the braces and just replace the local with a return. I also considered a shared generic helper to remove the repeated initializer. The creator types differ, and the Tag model types and casts differ per method, so a helper would hide more than it saves. The other files in this cleanup, including the validators that store true in a local before returning it, the controller's CreateInternal, and the generated table-cell initializer, get the same inline-the-return approach. Staying consistent with them matters more than being clever here.

Behaviour stays identical, and the edge cases the comments describe carry over unchanged. Evaluation order is the same. If rowModel.Question is null, reading Value still throws while the Tag is being built, before anything is returned. If Value has an unexpected type, the as cast still yields null and the row model is built with a null question. The header creator still gets headerNode unwrapped and no ParentRow. The price-list header creator still wraps rowModel in DataSheetPriceListQuestionHeaderFlatTreeRowModel. Each method still returns a freshly constructed instance whose Model refers to the same shared model object passed in, never a copy.

I need to keep the existing comments where they are, so that after the edit they still sit directly above the statement they describe. I also need to check that no method between these ranges still uses the old pattern, such as CreatePriceListRequirementLineRowCreator, whose body lies beyond the part I'm touching. If it does, I'll convert it the same way for consistency. Formatting of the one-line initializers in the item and chapter line creators can stay as it is, since that is not the point of this cleanup.

The supplier-reply row-creator manager has the same pattern and gets the same treatment in parallel, so the two managers stay aligned.

Since this is a pure refactor, tests should pin down that nothing observable moved. For each factory override, the returned object should be of the expected creator type, with ParentRow equal to the passed parent (or null for the flat-tree header), Model being the same reference as the input model, and Tag being the expected flat-tree row model wrapping rowModel and the cast question. Two cases also deserve coverage: a question value of the wrong type should give a row model with a null question, and a null Question should throw. Any existing tests over these managers should pass without modification.